The per-test reset of the game's statics is too broad. Re-running every top-level type's static initializer touches far more state than a restart needs to. The one thing that must not leak between tests is the save classes' cached JSON text. Without that reset, one test's saved rooms, coins and rent times can reach the next test.

Today FreshStatics walks every type in the assembly that holds PlayerStats. For each type with no namespace and no open generic parameters, it invokes the static constructor again and swallows any TargetInvocationException. That is a blunt tool. It re-runs arbitrary initializers whose side effects I can't vouch for, and the catch can hide real failures. Its comment also promises to reset PlayerStats' numbers. GameTest.Restart already drops the reference singletons, so the state that actually survives a restart and corrupts the next test is the static _jsonText that each save class caches.

So I'll narrow the reset to that. I'll scan the assembly of BaseSaveData, take every type assignable to it, and set its static non-public _jsonText to string.Empty wherever the field exists. BaseSaveData matches itself, so a field declared on the base is covered too. The null-conditional skips types that don't declare the field. I should check that no save subclass is an open generic, because setting a field on one would throw. The comment must now describe only what the method does. The tests that build mansion rooms from saves, such as the shop-tap and rent-payment ones, should see only the saves they write themselves, regardless of which test ran before.